The options scene has three problems. A callback can reach the inquiry mail check before start() has run, and it then fails on a null manager. After a resume, the BGM, SE and notification buttons fire their handlers twice per tap because init runs again. Closing the license web view while the page is still loading leaves the scene without its banner ad. All three should work correctly: no crash, one action per tap, and the banner back after the license view closes.

Right now the callback that may call startCheckUserRegist reads inquiryManager._isSendMail directly. The old comment admits inquiryManager is only assigned in start(). If the callback arrives earlier, that is a null dereference. Before start() no inquiry mail can have been sent, so treating a null manager as "not sent" is the correct answer. I add a null check and rewrite the comment to say so. I won't move the assignment earlier, because the panel component lookup belongs with the rest of the setup in init.

For the buttons, init is also called on resume, and it does `_onSelect += handler` each time. The doc comment already says the handlers get added a second time. Removing each handler right before adding it is idempotent, and removing a delegate that isn't there is harmless, so I don't need to track is_resume for this. I apply it to buttonBgm, buttonSe and buttonNotification and update the summary. The announce handler stays where it is, attached when the account settings panel opens. It is probably worth checking separately whether that panel has the same duplication.

In the back handling for the license panel, the web view is closed and the panel is hidden, but the phase never returns. If the user backs out mid-load, the banner stays hidden. I call changePhase(PHASE.SHOW_AD) there.

Tests should cover three things:
- a resume followed by one tap triggers each handler exactly once;
- the early callback with no inquiryManager does not throw and does not change scene;
- backing out of a loading license page shows the ad again.